The player-level tests cover the boss's tutorial quests, but nothing exercises the unlocks window the way a player meets it. The boss opens it, talent points buy unlocks, and buying all of a tier's required unlocks raises the level. An unlock the player cannot afford must be refused. The window also has to reopen at the next tier from the boss's menu, and its enlarged view lists every tier. A regression in any of these would go unnoticed today. I want an end-to-end test that drives this flow through real input and checks the outcomes.

The test class already drives the game the way a player does. It types console commands such as "touch boss" and "press okayButton", steps frames with UnityHost, and inspects shown windows and private fields through the reflection helper Field. The existing tutorial test follows the boss's quests, but no test reaches the unlocks window. Reaching it naturally means playing through the whole tutorial and earning talent points first, which is slow and fragile.

To get there quickly I'll go through the developer cheats as a player would. That means holding the cheat tree, entering the code 201180 on the keypad, pressing enter, finishing the tutorial, giving talent points a chosen number of times, and closing. I'll wrap this in a helper that takes the number of points and asserts the cheats window is gone at the end. Setting UnlockManager's counters directly would be simpler, but it would skip the window plumbing the test is meant to cover, so I'm not doing that. A second helper presses a given unlock's button. It finds the Window_Unlocks_Button whose private unlock has the wanted UnlockType and presses its interactable. It then asserts a Window_Popup appears and presses okay, because either a buy confirmation or a too-few-points notice follows. A third helper reads the MinimumLevel of the first Window_Unlocks_Tier shown.

For the flow itself, I cheat four points, let the boss walk in, touch him and talk. At that point I expect the unlocks window to be open with four claimed points, none unclaimed, level 2, and the tier at 2. Buying Employees_Caregivers leaves 3 points at level 2. Buying SocialMedia completes the tier's required unlocks, so the level should become 3 with 2 points left. Buying Buildings_Storage then leaves one point. Decoration_Tiles costs two, so pressing it must be refused: the unlock stays missing and the point count stays at 1. That pins down both the purchase cost and the refusal path.

Reopening needs care. After closing, the boss probably has new quests to hand out before his menu offers the upgrades button. So I loop a bounded number of times, touching and talking until ConsoleInput.Get_Button("upgradesButton") is found, rather than assuming a fixed count. After pressing it the window should show tier 3. Pressing showBigButton should then list six tiers. That checks the enlarged view builds every tier and not only the current one.

This needs a change outside the test. The player harness constructs windows from prefab types and wires up fields such as the Dev_Access keypad. Window_Unlocks instantiates its tiers from a tierPrefab, and each tier builds its buttons from a buttonPrefab. Without these, the window has nothing to spawn and the button lookup finds nothing. So where the harness sets the keypad, I'll also give Window_Unlocks a tierPrefab listing. That listing gets a buttonPrefab built from a button listing, reusing the existing listing and buttons builders.

Edge cases I'm relying on: the frame delta is set to 0.1 so the boss's walk completes within the frames I run. The Single in the button lookup also guards that each pressed unlock type appears exactly once in the unlocks window. The popup assertion ensures the refusal really produces feedback rather than silently doing nothing.